Two checkout dialogs misbehave in edge cases. In the billing-customer dialog, pressing Enter on the accept button with no cédula typed closes the window, so the cashier sees "Ingrese una Cédula" but cannot correct it. In the card-swipe dialog, a card whose issuer has no credit types in force should just inform the cashier and close without choosing anything. Both cases should behave predictably and be covered by tests.

In frmClientesFacturacion the Enter handler on the accept button disposes the form first and only then calls CargarDatos. When the cédula is empty, CargarDatos warns "Ingrese una Cédula", but by then the form is already gone, so the cashier has nothing left to fix. I will call CargarDatos first and dispose only when Aceptar comes back true, so a failed validation leaves the dialog open. A second problem sits in the contact-data check. It runs whenever dtClientes is not null and assumes a row exists. An empty result should skip that check, so the guard also needs Rows.Count > 0. That also means the comment's claim that dtClientes "must hold a row" because it is only null-checked needs rewording.

The test drives Enter on btnAceptar with the cédula empty. It asserts that the message appears, that the form is neither disposed nor hidden, and that Aceptar stays false. For the card dialog, I delete the VTC_Frecuencia_Pago rows for issuer DLX and run DeslizarTarjeta from the start. The expected outcome is that nothing gets written, meaning the recorded output is empty once trimmed. Whether frmDeslizarTarjeta itself needs a code change for this case still needs a look. If it already closes cleanly, that test just pins the behaviour down.